In Chaos challenge levels, the countdown label in the bottom-right only appears, and only checks the destruction criteria, while the level is being edited. Once the simulation runs it slides away. The countdown and criteria checks should be active while a Chaos level is running, since that is when the player is destroying things.

Right now `CriteriaChaosCountdownLabel` shows itself and calls `CurrentLevel.DestructionCriteria.CheckCriteria()` only when `SimulationStatus == SimulationStatus.Editing` and the mode string matches `ChaoticGameModeType.Chaos.ToString()`. Otherwise it slides below the screen edge. That gets the phase backwards. The criteria, and the time left, matter when the simulation is live, not while the player is still placing parts. The fix is to test for `SimulationStatus.Running` and keep the rest as it is: the string comparison of the mode, the colour smoothing and the else branch that hides the label. The summary comment should say "while a Chaos level runs".

`CriteriaChaosScoreLabel` in the bottom-left has the same gate, so I'm flipping it to `Running` too. That way the two labels appear and hide together. Other statuses besides Editing and Running, such as a paused state if one exists, probably still need a look, because they will now hide both labels. A test should open a Chaos level, start the simulation, and check that the countdown is on screen and the criteria are being checked. It should also check that the countdown stays hidden while the level is being edited.